HandleXmlValue decodes double-encoded XML text one step too far. "&amp;lt;" should come back as the literal "&lt;", but it currently becomes "<". Stored values that legitimately contain entity text get corrupted when read back, so each value should be unescaped exactly once.

Right now HandleXmlValue replaces "&amp;" with "&" first and then handles "&gt;", "&lt;" and "&apos;". Every "&" produced by the first step can therefore complete a new entity for the later replacements. "&amp;lt;" becomes "&lt;" and then "<", and "&amp;gt;" and "&amp;apos;" collapse the same way. The existing comment even describes this as the intended order, but that result is a double decode. I'll move the "&amp;" replacement to the end so the earlier steps only ever see entities that were in the input. I'll also rewrite the comment so it says "&amp;" is decoded last and decoding stops at "&lt;". Adding "&quot;" or switching to a real XML decoder would change the method's behaviour beyond this fix, so I'm leaving those out.

Tests should check that "&amp;lt;" yields "&lt;", "&amp;gt;" yields "&gt;" and "&amp;apos;" yields "&apos;". Single-encoded input must still decode fully, for example "&lt;a&gt; &amp; &apos;" becoming "<a> & '". The null check stays as it is. Callers that somehow relied on the old over-decoding probably need a look.